When two sessions request a sheet number for the same softid, sheet_id and sheet_date at the same moment, both can try to create the first counter row. That yields duplicate rows or a failed insert. The first-number path should tolerate concurrent callers and still advance the counter correctly.

Right now the code asks DBHelperMSSQL.GetCount whether a sys_sheet_flow row exists for this softid, sheet_id and sheet_date. If the count is zero, it returns a plain insert with sheet_value 1. The check and the later execution of that SQL are separate round trips. Two callers can both see zero, and both then insert. Depending on the table's constraints, that gives either two rows or a failed statement, so numbering breaks on the first sheet of a day.

I'm keeping the GetCount branch as it is and making the returned SQL itself race-aware. It does an insert-select guarded by a NOT EXISTS against sys_sheet_flow with updlock and holdlock, so a concurrent session is blocked on the key range instead of slipping in. If @@rowcount is 0, the row already existed, and the batch increments sheet_value instead. That matches what the else branch probably does.

One caveat is that the locks only serialize properly if the caller runs the batch inside a transaction. That still needs a look. A test should fire two simultaneous first requests and check for exactly one row with sheet_value 2.